Several summary-controller tests each build their own fake SQL Server connection so that a model object looks as if the host's explorer had read it from a server. The same few lines are repeated in this file and in another test file, with slightly different connection strings: one has a connect timeout and the others do not. I want one shared way for tests to put any model object, not only tables, on such a connection. The tests should then read the same everywhere, and none of them should risk waiting on the default timeout for a server that is not there.

In this file, the test that runs through many object cases builds a SqlDataConnection to 127.0.0.1,1 with an Ssms.ExplorerNodeFactory. For each case it then sets ConnectionSupport and ServerInformation on the object by hand. The database test builds a second connection, this one with Connect Timeout=1, and sets the same two properties in an object initializer. Another test file has its own private OnConnection, but it only takes a SqlTable and has no timeout. So the same setup exists three times with two connection strings. Whatever a controller tries against that address may wait on the default timeout, because no server answers there.

I will move this setup into the shared SqlServerModel helper as a generic OnConnection<T> constrained to DbObject, which returns the same object. A generic works better than a DbObject parameter because call sites keep their static type, so SqlDatabase database = SqlServerModel.OnConnection(new SqlDatabase("Shop")) needs no cast. The helper uses the connection string with Connect Timeout=1. I will have it build a fresh connection on each call instead of sharing one. The loop here used to share a single connection across all cases, so each case now gets its own, which is probably harmless since nothing connects for real.

Here, the loop body and the database test will call the helper, and the using for Devart.SytaTor.SqlServer becomes unneeded because SqlDataConnection is no longer named in this file. The other test file will drop its private copy and call the shared one. The existing assertions still apply: every case gets a controller, and GetSummaryInfo on the database is recorded through Record.Exception. The database test in particular relies on the short timeout, so it needs a check that it finishes quickly.